The draw-info test reads the name label of every HeroSet under the hero list grid. Entries without a name label should not break that read. The test should check only the real hero entries, expecting exactly "Aria" then "Cleo", and should not rely on filtering out empty text.

Right now the assertion takes every HeroSet that GetComponentsInChildren returns from info.m_HeroCommonList.m_Grid. It reads m_HeroName.text from each one and then drops the empty strings. That only works if every HeroSet has an m_HeroName. A set without that label, probably a placeholder or filler cell, would throw before the empty-text filter ever runs. Filtering on empty text is also the wrong test. It keys on whatever the label happens to show, not on whether the entry is a real hero cell.

So I check that m_HeroName is non-null first and only then read its text. The entries that remain should be exactly "Aria" and "Cleo", in grid order. One consequence: a real hero whose label is empty now shows up as "" and fails the assertion instead of being hidden, which I want. I keep the default inactive-excluding lookup, because the expected list is what the window actually shows. The request check stays the same: exactly one C2M_GetDrawInfo, with DrawType 4.